The dropdown control's pass-through properties (ItemsSource, ItemTemplate, ItemContainerStyle, SelectedIndex, DisplayMemberPath) and its selection helpers keep casting the inner Popover to ItemsControl or Selector before touching members that Popover already exposes through its own type. The casts add noise, make the code look as if Popover were some unrelated type, and probably trip redundant-cast warnings. The wish is to read those members straight off Popover, with no change to what the control does at runtime for callers or bound data.

Right now every pass-through property on this control reaches into the inner Popover through an explicit upcast: ItemsSource, ItemTemplate, the ItemContainerStyle getter and DisplayMemberPath cast to ItemsControl, and SelectedIndex casts to Selector. The same pattern runs through the selection helpers: the placeholder check compares ((Selector)Popover).SelectedIndex against -1, the text update tests ((Selector)Popover).SelectedItem for a ContentControl and otherwise falls back to its ToString, UpdateImageOnDropdown checks SelectedItem for null and hard-casts it to SpectrumSelectorListViewItem, and the selection-changed path does the same -1 check before refreshing the button.

Since these casts compile today and only go up the hierarchy, Popover's declared type must already derive from Selector, and through it from ItemsControl. The casts therefore pick nothing the compiler would not pick on its own; they are just clutter, and they suggest to a reader that Popover is some opaque type that has to be coerced. That is the whole need here: readability and an end to redundant-cast diagnostics, not a bug fix.

The one way dropping a cast can change behaviour is if Popover's own class hides one of these members with a new declaration, such as its own SelectedIndex or ItemsSource. Then the cast reaches the base member and the plain access reaches the hiding one. I still need to look at that class and confirm it redeclares none of ItemsSource, ItemTemplate, ItemContainerStyle, SelectedIndex, SelectedItem or DisplayMemberPath. If one does, that cast has to stay, or the hiding member has to be made to forward to the base. I prefer removing the casts over the other route the code hints at, adding a typed Selector-returning helper property, because that would only move the noise elsewhere when Popover's type already carries the members.

Everything else stays put. The -1 placeholder check keeps its meaning, the ContentControl branch still shows Content?.ToString() and non-ContentControl items still show their ToString, and a null leaves the button content null. UpdateImageOnDropdown keeps its hard cast to SpectrumSelectorListViewItem, since that cast is a real downcast of the item and not of Popover, so with thumbnails on a selected item of another type still throws InvalidCastException, as its comment says. The selection-changed handler still refreshes the button before raising SelectionChanged. I am leaving the ItemContainerStyle setter body as it is for now and will check it for the same cast while I am in the file.

No other file should need touching. Callers use the control's own properties, and their signatures and types do not change. The only thing to re-check is the build: any remaining ((ItemsControl)Popover) or ((Selector)Popover) elsewhere in the file should be swept up too, so the style stays consistent.

A test should pin down that behaviour is identical. Setting ItemsSource, ItemTemplate and DisplayMemberPath on the control should show up on Popover and read back the same. Setting SelectedIndex to -1 should show the placeholder text. Selecting a ContentControl item should put its Content text on the button, and selecting a plain data item should put its ToString there. With IsThumbnailDisplayed on, selecting a SpectrumSelectorListViewItem should copy its ImageSource to the button. Finally, a SelectionChanged handler should see the button already updated.